The outline view model that turns diagram containers and shapes into outline entries is out of step with the current diagram item model. It still writes the item's title, foreground, background and border colour under property names the model no longer uses for them, so the outline cannot build against it. It also fetches the localized placeholder and image captions through the project data store rather than the application's resources. The outline should fill the model's text and colour fields and take those captions from application resources, with every label, quote, count and fallback colour it produces today unchanged.

The outline builder walks each visible container, makes a cluster entry in black text titled with the container content and a count, such as "P1 (3)", and then makes a child entry per visible shape. For each shape it picks a label, a background colour, a text colour and a border colour, and writes them to a DiagramItem. Loose shapes outside containers go through a second path with the same steps. Both paths write Title, Foreground, Background and BordBrush, but the DiagramItem model carries its label as Text. The outline needs to match the model's naming of Text, TextColor, BkgColor and BorderColor. DiagramItem is also becoming partial, so I still need to check where those colour properties are declared.

The caption lookups read the shape image title and the default shape text through DataFacade.GetData(ANPData.InstanceID) and SelectDictionaryValue. Those are plain UI strings keyed by Const.ShapeImageTitleText and Const.ShapeDefaultText, so I mean to read them from System.Windows.Application.Current.Resources with the same keys. That probably keeps the outline independent of the project data singleton. I will check that both keys are in the merged resource dictionaries. An indexer miss gives null, so the ToString call would throw.

I am keeping this a rename plus a lookup swap and leaving the branching alone. Merging the two paths or routing every brush through one colour helper is tempting, but the container path treats a title ending in "IMAGE" differently from the loose path, which also matches "快捷方式". The two paths also handle a null background differently. The container path falls to white. The loose path uses _defaultShapeBackGroundBrush, either its solid colour or its first gradient stop. Reworking this here would risk changing output that users already see.

Several edge cases have to survive exactly as they are. An empty or null title gives the quoted default text for an IShape, and "空白" otherwise. A non-empty title on a shape that is not an IShape leaves the text unset in the container path. In the loose path a container title gets an opening quote and a trailing "..." instead of a closing quote. Titles are cut with SafeSubstring(Const.OutlineShapeTextMaxLength). A white foreground becomes highLightItemsBrush. A null border falls back to RGB 103, 124, 147 in the container path and to the default border brush in the loose path. The loose path reads the default background's first stop without checking the stop count. The direct casts to string and SolidColorBrush throw on other types, and I am leaving all of these untouched.

Other code moves with this. A view model that builds survey rows now reads ModelType, ElementName, ClusterName and AnpModelData where it used ProjectType, Category1, Category3 and Model. Any XAML template or binding that shows outline entries probably binds to the old property names and needs the same rename. Otherwise the outline will render blank without a compile error. I should search the views for Title, Foreground and BordBrush bindings on DiagramItem.

A test should build a container with content "P1" and three visible shapes, then check that the cluster text is "P1 (3)" in black. It should check a long shape title is truncated and quoted, and a blank IShape gets the quoted resource text. It should check that a title ending in "IMAGE" becomes the image caption from resources. It should also cover the colour cases: a gradient takes its first stop, white text becomes the highlight colour, and a missing border takes the fallback colour.